The permit application tests do not cover how staff and carriers really reach a new permit. Nothing checks that picking a permit type on 004's PERMITS side-bar menu opens that type's search and then its details. Nothing checks that a web carrier's menu lists only the single-trip type and not the annual one. The shared setup hands on an invented per-account clerk who holds no role. The issued-location check also expects an exact number of offices, which breaks once the seeded offices include a second web-type office. The tests should follow the real entry paths and each user's role.

Today ClerkAtPermitDetails sets up a carrier with a permit account: client, business client and permit client rows. It then hands on to ODOWEnterprise.aspx with a user id of "CLERK" plus the CAN, unless the caller passes one, and the function "NewPermit-" plus the permit code. It expects a redirect to PermitSearchPage.aspx. That user id was made up per test and belongs to no role. If the entry page or the search page decides anything from the user's role and the functions it holds, a made-up clerk is the wrong subject. The search page is the page of the type's new-permit function, so the user handed on should be one whose role holds that function. The seeded ADMIN is the obvious one, and it is the user the other menu tests in this work sign in as. So the default becomes "ADMIN", and the summary should say why. Callers that pass their own user id keep doing so.

The larger gap is the menu itself. Every existing test enters through a hand-on token, so the path a user actually clicks is never exercised. That path is 004's side bar, then PERMITS, which opens the permit home through PVMenu's PROCESS_REQUEST with item O/O and tabId 13, then a type's link in the NEW PERMIT group. I want one test that signs ADMIN in through EntCounter with the seeded password and opens that request. It then posts the page's own form back with __EVENTTARGET set to UcAodaMenu1$lnkBtnANNUAL_OVERSIZE. It asserts the browser ends on /PermitWebApp/Permit/PermitSearchPage.aspx. After that it fills txtLegalName with a carrier seeded for the test (CAN 7041, "K4 MENU CRANES"), presses Proceed, and expects PermitDetails.aspx with "Annual Oversize" on it. That follows the menu all the way to the application, not just to the redirect.

The carrier side matters too. A web user's permit home should offer the type a carrier applies for himself, SN01, and not the annual one. So a second test signs in as WEBUSER. It asserts the page has no lnkBtnANNUAL_OVERSIZE, then posts back the single-trip link and expects the search page showing "Single Trip Oversize". The negative assertion on the annual link is the important part: it pins the role filtering of the menu, not just that some link works.

I am posting the page's own form rather than building the fields by hand. That keeps the view state and event validation the page issued, and I only swap __EVENTTARGET and the fields I need. I remove any existing __EVENTTARGET entry first so it is not sent twice. The form's action is resolved against the current address because the permit pages live under a different application path than the menu.

Separately, the issued-location test asserts exactly two options in ddlIssuedLocation. The code removes only the first office of type W (WEB), so a second W office such as 986 stays in the list. An exact count is therefore fragile and also says the wrong thing. I keep the positive checks for 61-ST CATHARINES and PO-PERMIT OFFICE. Instead of the count, I assert that the blank, HQ, WEB and PIO values are absent, with a comment on why 986 is allowed to remain.

Other pieces move alongside this: a definition-inquiry test reached from ADMIN's permit menu, and IRP and miscellaneous-fee cart helpers that now follow the cart page on to the payment collection. The seeded roles, functions and web user probably need checking, to confirm ADMIN holds NewPermit-AN01 and WEBUSER holds only the single-trip type.